The engine no longer builds against the current BACnet driver and engine enums. Code across the engine still uses old, inconsistent spellings for the same driver service and property identifiers, and this compatibility service still reports its failure cases with state names that the compatibility-state enum no longer has. The engine should compile again and use one consistent name for each service, property and state. The compatibility check must still flag a controller whose application parameters cannot be built, and one whose device parameters cannot be built, as distinct failure states.

This service takes the object-access service from the driver twice in its constructor: once to build `_readP2PInfosProcedure` and once to set `_objectAccessService`. Both calls pass `ServiceTypeEnum.ObjectAccess` and cast the result with `as IObjectAccessService`. The remote device service is fetched with `ServiceTypeEnum.RemoteDeviceManagement`, and that name stays as it is. In the compatibility loop, a null `appParam` sets `c.State` to `AppCompatibleState.FileReadingError` and continues. A null result from `_createDeviceCompatibilityParams` sets `DeviceNotCommunicating`. The single-controller path sets `res` to `DeviceNotCommunicating` in the same situation.

The service enum and the compatibility-state enum now use different member names. The object-access member is `objectAccess`. The compatibility states for these two failures are `ApplicationError` and `DeviceError`. Other engine files have the same problem: they use `ObjectAccessService` or `eObjectAccess` for the same service, and `eDeviceManagement` for remote device management. I could add the old names back as aliases, but that would keep four spellings for one service. It is better to move every caller to the single member name. In this file that means switching both `GetService` calls to `objectAccess` and mapping the two failure branches to `ApplicationError` and `DeviceError`.

The app-parameter failure and the device-parameter failure must stay separate states. Anything that shows or branches on `AppCompatibleState` probably still expects the old members, so those places need a look. The comment above the null `appParam` check still mentions the old state name and should be updated. One risk is easy to miss: `as` returns null when the lookup returns the wrong service. A test should check that both object-access fields end up non-null. It should also check that a null application parameter gives `ApplicationError`, and that a null device parameter gives `DeviceError` in both the loop and the single-controller method.